The byte-backed rendering surfaces and their base class are built on types whose names say nothing about their role: NodeScope, AddinToken, FunctionManager, ToolboxToken, ResourceSettings and similar. Reading or maintaining the pixel conversion paths is hard as a result. These types should be named after what they do, with no change in behaviour.

Every byte surface, including PdfArgbByteRenderingSurface, implements NodeScope. The base class uses that marker to pick the byte-backed branch when it resizes, and ServerSerializer for the int-backed branch. UnregisterServer returns an AddinToken, and for this surface that is a ResourceSettings that reads the A, R, G, B bytes back as R, G, B, A. TestEditor returns a FunctionManager, which here is the same kind of object. None of these names says what they are. I plan to rename them to IByteBitmapSurface, IIntBitmapSurface, RgbaPixelStream, SurfacePixelStream and SurfaceStorageFamily. The per-format classes get names that describe their conversion, so this one becomes ArgbByteToRgbaStream and is used by both overrides.

This is purely a renaming, so the only risk is missing a reference. Every surface class has to be updated together with the base class, the enum usages in BuildDomain, and the stream classes themselves. The rest of the project still needs a check for leftover uses of the old names. Existing rendering tests should produce identical output. A useful test is an ARGB byte surface read back through both pixel streams, which should give RGBA bytes.